The code that looks up the Report Builder 2.0 install location opens several registry keys and never closes them, so each lookup leaks registry handles. The lookup should release every key it opens once it is done, while still returning the same path.

Right now the lookup picks a `software` key, either from `localMachine` directly or from another branch above, then chains `OpenSubKey("Microsoft").OpenSubKey("Microsoft Sql Server")`. The intermediate "Microsoft" key is never held in a variable, so it can never be disposed. `ms` and `rb` are also left open, as is `software`. Every `RegistryKey` wraps a native handle, so each call leaks a few handles until finalization gets to them.

I'll split the chain so the "Microsoft" key has its own variable. Then I'll wrap `software`, `microsoft`, `ms` and `rb` in `using` blocks. A `using` on a null reference is fine, so the existing null checks on `ms` and `rb` stay inside the blocks unchanged. As before, `software` or `microsoft` being null would still throw on the next `OpenSubKey` call. I'm not handling that here. A test should confirm that `path` comes out the same when Report Builder 2.0 is present, and stays at its prior value when the keys are missing.